When sending an order is refused because some basket products can't be ordered at the current time, the checkout screen loses the other basket lines. A promo code entered afterwards then discounts only the refused products, not the whole basket. After such a refusal the basket should stay complete, so later discounts and totals cover every item.

The order-time check reassigns this._basketList to a filtered and sorted list that keeps only product lines with a non-empty OrderTimeAvailable. It then walks that list to build the grouped reject message. Because the field itself is overwritten, anything that later reads _basketList on this form sees only those products. That would include recalculating the discount when a promo code is entered, and probably other totals. In the new test, a pizza plus a salad that is unavailable today gives 21,50. After the refusal, start10 should take 2,15 off, not just the salad's 0,90. The fix is to put the filtered result in a local, orderTimeBasketList, and use it for both the count check and the loop, leaving _basketList alone. Making a defensive copy somewhere else would not address the cause.

While I'm in this form I'm also overriding OnDestroy to call UnSubscribeEvent after base.OnDestroy(), so event handlers don't outlive the activity. The test helper ToCheckout needs to accept extra product codes, wait for the badge count after each add, and expect that many basket rows.